A KML file with a ground overlay whose image sits in the same folder as the KML file loads the image directly from disk. The image is never reprojected or written to the KML image cache the way a downloaded overlay image is. Local overlays should get the same treatment, so that they display and are cached consistently.

When an icon URL resolves to an existing file, the icon loader reads it with UIImage.FromFile and stores it in _icons under the url. It does this without running postDownloadAction. For ground overlays that action is probably what reprojects the image and writes it into the cache, so local overlays skip both steps. Remote images get the action after download, so the fix is to invoke postDownloadAction on the file-loaded image too, when it is non-null, before the image goes into _icons. I prefer this to adding a separate local-file path, because there would then be one place that defines post-processing. The null check matters, because plain icons pass no action.

The test writes a small PNG beside a KML file, reads the KML, and asserts two things. GetIcon("relief.png") returns an image, and a cached file named after the KML file and the image now exists in KmlManager.KmlImageCachePath. The test deletes that cached file afterwards so it cannot leak into other runs.